The vision code no longer matches the imaging library it is built against. That library now has one name for single-channel grayscale buffers, its own enum for addressing the red, green and blue channels, and renamed resampling methods. The retinal map (the foveated blur with temporal blending) and the other saliency, heat-map and measurement code still use the old names, so the project does not compile. Bring this code in line with the current imaging API so it builds again. The blur, blending, heat-map and metric results must stay the same.

The retinal map builds two grayscale buffers. The first is `m_blurLevel`, sized like the source. The second is `m_blurModel`, a square of `maxSize` that holds the fovea model. Both are created with `BufferFormat.Bits8`. The blur pass then fills `blured` one pixel at a time. Where the kernel `pixSize` is above 1, each channel comes from `integral.GetRectMean` over a `pixSize` square. Otherwise the pixel is copied from `m_source`. In the temporal variant, the rect mean is blended with `m_pastImage` using `factor`, and pixels outside the updated region are copied from the past image. Every read and write picks its channel with `Channel.R`, `Channel.G` and `Channel.B`.

The library no longer accepts these names. The old code used several spellings for what is really one concept: `Bits8` here, `Byte8Bit` in the saliency and feedback code, `Gray8` in the heat-map statistics, `GrayFloat` in the CLI. The library now has a single `BufferFormat.FormatGrayScale`. Channel indexing for colour buffers goes through the `RGB` enum, so `Channel.R` becomes `RGB.R`. The resampling enums are renamed as well: `Nearest` becomes `NearestNeighbor`, `Area` becomes `Box`, and `Linear` becomes `Bilinear`. The fix here is a straight rename. I keep the pixel loops, the blur arithmetic, the `pixSize > 1` branch and the `factor` blend exactly as they are.

I could add a local alias or a small compatibility shim so the old names keep compiling. That would freeze the inconsistent vocabulary in place, and every reader would still have to learn four names for one grayscale format. Moving every caller to the library's current names is cleaner and leaves one spelling in the codebase. The same reasoning applies to `GetRectMean`. It now takes an `RGB` value, so the channel argument changes in step with the indexer, which keeps reads and writes addressing the same plane.

The format mapping needs care. `GrayFloat` and the 8-bit names all collapse into `FormatGrayScale`. The measurement CLI loads external heatmaps and resizes ground truth into what used to be a float buffer, so I still need to check that the grayscale format keeps the precision the cross-correlation, KL-divergence and NSS metrics depend on. It is probably fine if buffer values are doubles internally, since the code assigns doubles from `GetRectMean` and from the blend expression. For `m_blurLevel` and `m_blurModel`, the buffers only hold blur sizes and fovea weights, so the rename should not change their meaning.

Other code moves with this. The saliency combination code references colour feature types that are now `ColorR`, `ColorG`, `ColorB` and `ColorY` instead of the red-green and blue-yellow on/off names. Its entropy-weighted colour conspicuity sum has to use those names, and I should confirm the enum ordering still matches how the feature maps are filled. The feedback maps, the fixation and gaussian buffers in the heat map, the mean and standard-deviation heat maps, and the CLI ground-truth resizing all switch to `FormatGrayScale`. The resize calls also take the new sampling names. Anything still referring to `Channel` or the old format names elsewhere in the solution needs a search as well.

For tests, the main check is that everything compiles. Beyond that, a regression test should run the retinal blur on a small colour image with a known fovea, once without temporal blending and once with it. It should confirm each of R, G and B matches the previous output, so no channel gets mixed up in the rename. A second test should resize a ground-truth map with box downsampling and bilinear upsampling, and check that the metric values stay within tolerance of the earlier results.